The method that activates a licence through the web service hands back the computer key through a by-reference parameter. That makes callers set up a value that is never used and hides that the key is purely a result. The key should be declared and passed as output-only.

Right now both calls to mLicense.ActivateLicense pass sCompKey with ref. The first call uses mWebServiceURL. The fallback call, marked "try old url", uses mOldWebServiceURL. After each call the code checks whether the returned string is XHtml holding the computer key. Nothing at these call sites suggests the method reads the incoming value, so ref only forces sCompKey to be assigned up front and misstates the contract. I am changing the parameter in the licence class to out. The compiler then enforces that the method assigns it and that callers treat it as a result.

Because the signature lives elsewhere, every caller of ActivateLicense in the project has to switch to out, and the compiler will point to any that are missed. I still need to check that the method assigns the key on every path, including early returns and error handling, since out requires that. With out, the fallback call gets a freshly assigned value rather than carrying over the first attempt's string, which matches how the XHtml check reads it. A test should confirm that both the primary and the old-URL paths still produce the same key string as before.